The cleanup view model spells out System.Windows.Input in full for every CommandManager call, and it declares the backing field of the always-non-null Result as nullable, then hides that with a null-forgiving operator. It should read cleanly and its nullability should be honest, with no change in behaviour.

Today CleanupViewModel calls System.Windows.Input.CommandManager.InvalidateRequerySuggested in two places: the Stage setter and the selection-change handler near the end of the class. The sibling view models use the same long form for CommandManager and ICommand, so I am tidying them together. The short name only compiles if System.Windows.Input is in scope for this file, so I have to make sure that using directive is at the top. What the calls do stays the same: the Stage setter still raises StatusText and requeries, and a selection change still drops Done back to Ready.

The other oddity is _result. It is typed string? but starts as "" and is only written through the private Result setter, which takes a non-nullable string. The getter then needs `!` to pass the nullable analysis. Typing the field as plain string removes the `!` without adding a null check that could never fire. Set(ref _result, value) should still infer string. A build with nullable warnings enabled is the real check here. A simple test can confirm that Result starts as an empty string and that setting it still raises change notification.